Several methods in the feature factory and nearby domain code name their locals with single letters such as `f`, `p`, `o` and `v`. That makes the code harder to read and review. The locals should get descriptive names, and behavior must stay exactly the same.

In CreateOrUpdateKeyboardMappingFeature, the local `f` holds the lazily created KeyboardMappingFeature, and in CeateOrUpdateMiscFeature another `f` holds the MiscFeature. Sibling code has the same habit: `p` for a running process, `o` for a custom attribute, `v` for deserialized settings files. A reader has to trace each assignment back to learn what the letter means. I'm renaming each local after its type or role, for example keyboardMappingFeature, miscFeature, runningProcess, attribute, oldSettingsFile and versionFile. I'm not restructuring the null-coalescing assignment, because that would put behavior at risk for no gain. I'm also leaving the misspelled method name CeateOrUpdateMiscFeature alone for now, since renaming a method means checking every caller and this pass is limited to locals.

Every rename is local to its method, so no other code needs updating. The existing comments about Value<int> throwing and Add storing -1 still hold. No new tests are needed, but the existing ones for the keyboard mapping and misc features, the process launching and the settings-file migration should still pass unchanged.